Exporting the revisions of a resource pool member fails when that member has no associated user. Dependency marking throws on the missing user instead of carrying on. Members without a user should export cleanly, with only their element dependencies marked.

In MarkDependencies for ResourcePoolUserRevision, I first let the element revision exporter mark its dependencies. Then I ask GetAssociatedUserIdentifier for the member's user. The existing comment already says this returns null when the member has no user. The very next call reads associatedUserIdentifier.Type to pick an exporter and calls MarkForExport, so a user-less member dereferences null and the whole export aborts.

The fix I want is a plain null check around that lookup and MarkForExport call. A member with no user has no user dependency to mark, so skipping it is correct. Making GetAssociatedUserIdentifier throw or return a placeholder would push the problem elsewhere, and other callers probably depend on the null meaning. The element dependencies are still marked first, the same as now. I'll update the comment to say nothing is marked in that case. A test should export a member without a user and check that it completes and marks no user. It should also check that a member with a user still gets that user marked for export.